Importing vehicle images leaks memory and graphics resources. For each image, the importer builds a thumbnail and a full-size version, but the bitmaps and in-memory streams it uses are never released. During large imports this builds up, and it can end in out-of-memory or GDI+ errors, especially if an import fails partway through an image. I want every image processed during import to free its bitmaps and buffers as soon as its bytes are copied to the attachment, including when an error occurs. The stored thumbnail and full-size attachment bytes must stay exactly as they are today.

Right now the vehicle image import reads the full image bytes through fileRetriever and then does two separate jobs. It asks imageHelper.CreateThumbnail for a bitmap at DefThumbWidth by DefThumbHeight, saves it as JPEG into a MemoryStream, rewinds the stream and copies it into imageAttachment.Attachment. It then builds fullImageBitmap with BuildImage, makes fullSizeBitmap with CreateThumbnail at DefFullWidth by DefFullHeight, saves that in the configured DefImageFormat into a second MemoryStream, rewinds it and copies it into imageAttachment.FullAttachment.Attachment. None of those three bitmaps or two streams is ever disposed.

A System.Drawing.Bitmap holds an unmanaged GDI+ handle and native pixel memory. Only a finalizer frees them when nothing disposes them, and the finalizer runs whenever the GC decides to, so an import loop over many vehicles can run out of native memory well before managed pressure triggers a collection. The streams matter less, but they keep the encoded bytes alive for no reason. If Save or Read throws, the objects already created are simply abandoned.

I plan to wrap each group in stacked using statements: the thumbnail bitmap with its stream, and the full-image bitmap, the full-size bitmap and their stream. Disposal then happens deterministically on both the normal path and the exception path. I prefer this to explicit Dispose calls at the end of each block, because those would be skipped on an exception unless I wrote try/finally by hand, and using is exactly that construct. Scoping the byte arrays inside the blocks is fine, because each array is a fresh copy handed to the attachment before the stream goes away, so nothing references disposed memory afterwards. I keep the rewind comments and the Position = 0 step, since Save leaves the stream at its end.

fullImageBitmap is built but nothing seems to read it. I'm leaving the BuildImage call in place and only disposing it, because it may act as a validation step for bad image data. Whether it can be removed needs its own look at imageHelper. I also need to check that CreateThumbnail and BuildImage return new bitmaps that the caller owns, not cached instances that imageHelper reuses. Disposing a shared bitmap would break later calls. A null return is tolerated by using but would still fail at Save, as it does today. The naming logic after these blocks doesn't touch the bitmaps, so nothing else needs to move.

A test should import an image and check that the thumbnail and full-size attachment bytes are non-empty and decode to the expected dimensions and formats, identical to what the current code produces. A second test should run the import over many images, or with a helper that counts disposals, and confirm that each bitmap is disposed, including when Save is forced to throw.